The cluster manager runs four watcher threads: resource state changes, group state changes, added cluster objects and removed cluster objects. Each is its own near-identical copy of the same wait loop. The copies have already drifted. Only the resource-state watcher carries the comment on how shutdown and failures behave, and the blank-line layout differs between them. Any fix to timeouts, tracing or cleanup has to be made four times, and one copy is easy to miss. I want one shared watcher loop so all four behave identically by construction. Their behaviour and trace messages must stay as they are now.

Today each of ThreadWatcherResourceStateChange, ThreadWatcherGroupStateChange, ThreadWatcherObjectAdd and ThreadWatcherObjectRemove works the same way. It builds a ManagementScope through GetScope and asks a specific factory (GetEventResourceStateChange, GetEventGroupStateChange, GetEventClusterObjectAdd, GetEventClusterObjectRemove) for a ManagementEventWatcher. If setup throws, it traces "Watching the … of the cluster failed" and returns. Otherwise it loops until its own abort flag is set. On each pass it sets a one-second EventWatcherOptions timeout, wraps WaitForNextEvent in an EventResourceStateChange and invokes its own event field if that field is non-null. A ManagementException with Timedout is swallowed. Any other exception is traced and followed by a one-second sleep. When the loop exits, the watcher is stopped and disposed.

The only real differences are four: the phrase in the trace text, the factory, the abort flag and the event field. Everything else is duplicated. The comments have already drifted: only the resource-state copy has the summary and the note about handlers running on the watcher thread. That drift is the practical cost.

I'll write one WatchEvents method that takes those four varying pieces as parameters. The factory is passed as a Func<ManagementScope, ManagementEventWatcher>, and the four method groups fit that directly. The abort flag and the handler have to be passed as Func delegates, not as values. The flag is flipped by another thread while the loop is running, so it must be read fresh on every iteration. Passing a bool would capture the value once and the loop would never stop. The handler is the same case: subscribers can attach or detach while the thread runs, so I read it through a lambda each pass and copy it into a local before the null check and the call. That also removes the double read of the field that the current code does. The handler delegate type is ResourceStateChangeEventHandler for all four. I'm relying on the four event fields sharing that type, which the shared EventResourceStateChange argument suggests, but I should confirm the declarations compile against it.

An alternative is a switch on an enum inside one method, or a small per-watcher config object. Delegates keep the four thread entry points as thin wrappers with unchanged names. Whatever starts these threads can keep passing them as the ThreadStart target, so nothing outside this region needs to change. The summary comment moves onto WatchEvents so it describes all four.

For edge cases, the trace text is built by concatenating the phrase into the format string before WriteLineException applies {0}. The phrases contain no braces, so formatting is unaffected, and the resulting messages are byte-for-byte the current ones. The cleanup after the loop still runs only when the flag ends the loop. As the existing comment says, an abort skips it, and I'm not changing that. AbortWatcherResourceStateChange and its siblings keep setting the same flags.

A test should pin down that each wrapper stops within roughly the timeout once its flag is set, which proves the flag is read live. It should check that a handler subscribed after the thread starts still receives events, and that a handler throwing produces the matching trace text for that watcher. It should also check that a setup failure returns without looping.